The decoder loop in zexxurim can run past the end of its input range. When a CR/LF line break sits at or near the last byte, the loop steps over the end position and keeps reading beyond the requested count. Decoding should stop cleanly at the range boundary instead.

The loop compares current.zourjhgw against end.zourjhgw with inequality, and end is current plus count. Inside, when a line break is hit, the code steps over a second byte on the assumption that CR and LF always come as a pair, and then reads the next byte's length character. If the break is the last byte, or the pair is split by the boundary, current jumps past end. The inequality test then never matches, so the loop keeps going into memory outside the range.

I am switching the loop condition to a less-than test so an overshoot still ends the loop. I am also adding bounds checks before and after the extra current++ so the code never reads zkgkcbku past end. This keeps the existing pairing assumption and only guards it, which is less risky than rewriting the line-break handling.

Tests should cover a lone CR as the final byte, CR/LF ending exactly at count, and a pair split by the boundary. Each case should check that nothing past count is consumed. Whether partial groups are flushed correctly after these early breaks probably still needs a look.